Two problems come up when a member submits an order and forwarding to the cloud ordering service (云订货) is switched on. If that service is down or returns an error, the page throws, even though the order and basket are already saved. The member sees a failure instead of the usual success message and redirect. Also, if a receiver name, address or product text contains an apostrophe or backslash (for example "St John's Rd 4"), the data sent to the cloud is malformed. The order should stand and the forwarded data should stay intact.

In the submit handler, updateBasket runs and sets HiddenBasketEmpty, then UpOrder2Cloude is called directly. After that come the success alert script and the admin email. So a System.Net.WebException from the web request escapes before the alert is registered, even though the order is already committed. I'll wrap only that call and catch WebException, which is what an unreachable or erroring endpoint raises. I'll log it through SystemError.CreateErrorLog so the failure is still traceable, and the alert and email code then run as before. I don't want a broad catch here, because other exception types may be real bugs and should still surface.

UpOrder2Cloude builds its body by string concatenation. Each value sits inside single quotes, so an apostrophe in Receiver1, AddReceiver or a grid cell text ends the string early. I'll pass those free-text fields through HttpUtility.JavaScriptStringEncode. That escapes quotes and backslashes, and a lenient parser reading single-quoted strings would unescape them again. The price cell already has "¥" stripped and stays as it is. The order number and phone fields are left unencoded. They are probably less likely to hold quotes, though that deserves a look. A real serializer would be cleaner, but encoding the values keeps the payload shape the service already accepts.

The sibling order page has the same call and the same payload code, so it needs the same guard and encoding. Tests should check two things. First, submitting with DDTransUrl pointed at a closed local port still shows "提交定单成功" and saves the right total. Second, an address containing an apostrophe comes through intact in the logged payload that gets sent.